The setup action that binds the event handlers of a parameter group to a class still refers to the class and event-handler columns by their old identifiers. Across the toolkit, the field definitions were renamed to a consistent naming: primary keys, foreign-key IDs and guids. This action needs to follow that naming so that it builds again. Its behaviour must stay exactly as it is.

At the moment the action looks up the class id by guid by selecting Classes.Id with a term on Classes.Guid. If the id is positive, it updates SystemTables.EventHandlers. The update sets EventHandlers.EventClass to that id for handlers whose EventHandlers.ParameterGroup is in the sub-select of ParameterGroups.PK matching the group guid, and whose EventClass is still 0. The field definitions are being renamed across the toolkit. Sibling actions now use Fields.Classes.PK and Fields.Classes.BaseClassID for classes. For event handlers the names are ClassID and GroupID, so the old identifiers here will no longer resolve. I map the names across: Classes.Id becomes Fields.Classes.PK, Classes.Guid becomes Fields.Classes.Guid, EventClass becomes ClassID, and ParameterGroup becomes GroupID. ParameterGroups.PK and ParameterGroups.Guid already fit the scheme, so I leave them alone. The comment that says "EventClass 0" should now say "class 0".

This is meant as a pure rename. The guard on a positive class id, the restriction to handlers still at 0 that lets the action be rerun, and the AND terms all stay the same. The one risk is that a new name points at a different column than before. I still need to check that EventHandlers.ClassID and GroupID map to the same database columns as the old names. A test should cover binding only the unbound handlers of the group, leaving already-bound handlers untouched, and doing nothing when the class guid is unknown.